The StormSewerProduct source files have piled up using directives that nothing references. Some of them point at namespaces that are being reorganised, which produces warnings and clutter. Each file should import only what it actually uses, and the build should stay clean.

This reports action file in Syrofen.StormSewerProduct.Support.Actions.Reports imports Syrofen.Framework.Windows.EditorModel, Syrofen.Framework.Windows.Forms.EditorModel and Syrofen.Framework.Windows.Forms.EditorModel.Support. None of the code in the file should resolve a type through those namespaces. It probably still depends on the XtraReports EditorModel, Forms.Support and Framework.EditorModel imports, so those stay. The same sweep runs across the product: sibling files drop unused Forms.EditorModel, Reporting and Extensions imports. In files that use HtmlHelp, the import becomes a using static, which suggests HtmlHelp is a class in Syrofen.Framework.Windows.Forms.Support rather than a namespace.

The lowest-risk fix is deletion only, with no code edits. The danger is that a removed namespace silently supplied an extension method or a type, and that the name now binds to something else or fails to compile. So I remove just the three imports that resolve nothing here. The check is a full compile of the solution with no new errors and no changed overload resolution. No runtime test is needed.